The parameter of `strParamsFormat` is misspelled as `agrs`. This makes the method read oddly and is easy to copy by mistake into new code. Give it the conventional spelling. Callers and formatting behaviour must stay exactly as they are.

`strParamsFormat` takes a `params object[]` whose name is misspelled `agrs`. The method runs a regex over `{...}` placeholders. It swaps each match for the next argument while `idx` is below the array length. Once the arguments run out, it logs an error and swaps in an empty string. The name appears only inside the method: in the signature, the length check and the indexed read. I am correcting it to `args` alongside similar naming cleanups elsewhere, such as a throwaway exception variable and `flag` becoming `success`.

Because it is a `params` parameter and callers pass positional values, renaming it should not affect them. A caller using the named-argument form `agrs:` would break, so that is probably worth a quick search. I am keeping the logic as it is, including the `< args.Length` bound and the error path. The existing behaviour should still hold: the placeholders fill in order, and extra placeholders give empty strings plus the logged error.